On the Setup page, the card source choice sends the wrong feeder mode to the printer. Picking "Feeder" applies the manual feed mode, and picking "Manual Feed" applies the feeder mode; only "ATM Slot" comes out right. Users who change the card source get a printer set up differently from what they chose, and cards feed from the wrong place. Each choice should set the matching mode. Several comments in the same page also name colour and media values that do not exist, which misleads anyone reading the colour logic, so they should use the real names.

When the card source changes, the handler builds a ZMConfiguration, sets FeederMode from cmbCardSource, and sends it through ConfigXMLWriter.ComposeSetConfigXML with SC_feeder_mode. Right now FeederMode is computed as 2 minus SelectedIndex. The comment above it says the combo's Feeder, ATM Slot and Manual Feed (indexes 0, 1, 2) line up with eFeedMode's auto, Hopper and manual in reverse order. That claim about eFeedMode's numbering is what is wrong. The enum's members sit in the same order as the combo's entries, so the reversal swaps the two ends. Index 0 (Feeder) becomes 2 and goes out as manual feed, and index 2 becomes 0. Index 1 maps to itself, which is why ATM Slot alone behaves.

Before editing I want to read the eFeedMode declaration to confirm the numeric values. The fix then is to cast SelectedIndex straight to eFeedMode. I could write an explicit switch or lookup from index to named member, and that would survive someone reordering either list. But the combo items are added in a fixed order, and the enum appears to be designed to match it. A plain cast with a comment stating the dependency is the smallest honest fix. The comment I write will say the cast relies on Feeder, ATM Slot and Manual Feed matching the eFeedMode order, so whoever touches either list knows to keep them aligned.

Edge cases: if SelectedIndex is ever -1, the cast produces an undefined enum value, just as the subtraction produced 3 before. Whether the handler can fire with no selection, for example while the combo is being filled, still needs a look. I also need to check the opposite direction. Wherever cmbCardSource is initialised from the printer's current configuration, it may use the same 2-minus reversal. If it does, it must change too, or the page would show the wrong entry after reading back a correct setting. It is in a different part of this file or elsewhere, and I'll search for other uses of FeederMode and cmbCardSource.

While in this file I'm also fixing comments that name identifiers that don't exist. The hprPrintQuality_Click note refers to COLOR_YMCK, but the test uses Print_Type.PRINT_TYPE_YMCK. The combination comment says YMCKO_YMCO, but the branch compares nFrontColor with PRINT_TYPE_YMCKO. The summary of the index-to-colour mapper says the back becomes COLOR_NONE, which should be PRINT_TYPE_NONE. The swap-side example near the front/back exchange uses the same stale names.

The MediaTypeToString summary talks about MONOCHROME_BLACK. I'll reword it to name DMMEDIA_MONOBLACK and unlisted media as the cases that give "monochrome". Before settling that wording I should check the switch to confirm DMMEDIA_MONOBLACK really lands on that result. None of these comment edits changes behaviour.

A test should pin down the mapping for every entry. Selecting index 0, 1 and 2 should produce a configuration, and composed XML, whose feeder mode equals the eFeedMode member of the same ordinal. In particular Feeder must no longer yield manual, and Manual Feed must no longer yield the first mode. ATM Slot should stay as it is. If the read-back path is fixed as well, a round trip of setting and then reloading each mode should select the same combo entry.